The orthographic near and far clip distances (1 and 9999) are written as bare literals in two places in the viewport setup code. A comment says they must match the unclipped thresholds tested in ZoomAll, but nothing ties the values together, so one copy could be changed without the others. The values should be defined once so every place that uses them stays in sync.

At present two blocks set the same orthographic view. The first carries a comment saying its near, far and distance values must match the unclipped thresholds tested in ZoomAll. The second first resets the eye point when the eye point's X is NaN. Both set EyeDistance to 5000, NearClipOrtho to 1 and FarClipOrtho to 9999, then rebuild _ModelViewMatrix with LookAt. The "magic distance" comment relies on these numbers agreeing, yet they are duplicated literals. If someone edits one copy, the threshold check in ZoomAll and the clip planes drift apart without any warning. I plan to add named ORTHO_NEAR_CLIP and ORTHO_FAR_CLIP constants on EVOpenGLControlState and use them in both blocks.

ZoomAll, or wherever the unclipped thresholds are tested, probably hard-codes the same numbers. That code still needs a look so it can use these constants too; otherwise the change only moves the duplication. I am leaving EyeDistance as the literal 5000 in this pass, though it carries the same coupling and may deserve its own constant later. A test should confirm that after either setup path the viewport's near and far ortho clips equal the constants, and that ZoomAll's threshold comparisons give the same results they do now.